The special-relation lookup for a partner user still refers to the relation kinds by their old names, Boss and Secretary. The rest of the domain now speaks of Manager and Secretariate. The lookup should match the current relation types so it builds and keeps returning the first such relation with the partner.

GetSpecialRelation scans userSettings.m_SpecialRelation, the array kept in the user-settings record. It returns the first entry whose PartnerUserId equals the partner and whose RelationType equals one of two SecretariateRelationType values, each cast to uint. If no entry matches, it returns null. Right now it names those values Boss and Secretary. The enum members are probably now called Manager and Secretariate, so the old names no longer line up with the type, and this call site has to follow.

The behaviour itself should not change. I still want the same two relation kinds, the same uint comparison against the stored RelationType and the same FirstOrDefault semantics, so only the member names and the comment change. I need to check that the numeric values behind Manager and Secretariate are still the ones the old Boss and Secretary values held. If they are not, records already stored as bytes would stop matching. DeleteRelation and any other users of SecretariateRelationType probably need the same renaming. A test should store one relation of each kind plus an unrelated one, then check that the lookup finds the partner's manager or secretariate entry and returns null otherwise.